Three fiducial bugs need fixing. When a fiducial is renamed, test entries that use it as their end-point parent still point at the old name. When a fiducial's stored positions are cleared, positions of other fiducials whose names merely contain it (for example "F10" when clearing "F1") are wiped too and needlessly recalculated. And when no offset position exists and the flow falls back to the current base fiducial, it is not recorded that a fiducial was found.

The rename path already calls AddNameToKnownNames and updates every UseFiducialEntry in `entries` to the new name. It does nothing for the test entries whose EndPointParentName refers to the fiducial, so they are left pointing at a name that no longer exists. I will set EndPointParentName to the new name on each item in `testEntries` in the same block. The delete path walks Parent.FiducialPositions and removes every key where `f.Key.Contains(Name)`. That plain substring match catches "F10" when the name is "F1". Rather than tightening the predicate inline, I will call FindFiducialHelpers.UpdateFiducialPositionsAfterDelete(Parent, Name). I still need to check that this helper keeps cell-postfixed copies of the same fiducial in scope for removal, excludes other fiducials that share a prefix, and handles a null Parent or an empty dictionary the way the old guard did.

In the offset lookup, when `posWithOffset == null` the code falls back to GetCurrentBaseOperatorFiducial. On that branch `findfiducial` is never set, so later logic probably treats the step as having found no fiducial. I will set it to true before the fallback's try block.

Tests should check four things: a rename updates EndPointParentName on test entries; deleting "F1" removes "F1" and its cell-postfixed keys but leaves "F10"; deleting with no positions or no Parent does not throw; and the base-fiducial fallback reports a fiducial as found.